Importing verbs from the registry, and loading them back, produces wrong data in three places. Only the default verb named under "<progId>\shell" should get sequence "0", yet every verb read after it in the same loop also ends up with "0". Extension lookup breaks when the record key holds a subkey path after the extension. And loaded verb records are identified by the verb name rather than by their extension. I want the default verb alone to carry sequence "0", extensions to resolve correctly, and verb records keyed consistently with their extension.

In the registry loop, the branch that matches the unnamed value of "<progId>\shell" sets verb to that value and gives it sequence "0". It writes Sequence and ProgId onto this[verbKey]. Nothing clears seq afterwards, so every later record in the loop inherits "0", and the comment even says so. The clean fix is to reset seq to string.Empty at the end of that branch, once the default verb has been stamped, and to change the comment to match. I would rather do that than reset seq at the top of each iteration, because seq may be set earlier in the loop for other records, and I do not want to disturb that.

In the extension path, ext is the record key with its first character dropped. When the key is something like ".txt\shell\open", ext keeps the whole tail, and the case-insensitive match against DB.Extension.Keys never hits. I will cut ext at the first backslash when there is one and leave it unchanged otherwise. Plain ".txt" keys then behave as they do now.

When verbs are loaded, VerbRecord is built with new Identifier(verb). The extension argument ties the record to its extension, so the identifier should come from extension, which matches how the rest of the table probably keys things. I still need to check whether any code relies on the old verb-based identifier.

Tests should cover three things. A verb read after the default one has an empty sequence. A key with a subkey path resolves to its stored extension. A loaded VerbRecord's identifier equals its extension.